Cache locations are spelled out as bare string literals ("creation", "slices", "global", "thumbnails", "raw") in many views, widgets and fragments. One typo would silently write to, or read from, the wrong folder. The package and bundle names should be defined once and shared by every caller.

In this view, when the selected slice is not a plain user image, the code asks Global.Cache.FetchPath for the cached low-quality video under "creation", "slices", the slice id and "low.mp4". It then compares that path with the player's current Path to decide whether to toggle playback or reload. Other code probably writes that same file under the same segments. If any caller spelled a segment differently, the comparison would never match and the video would be reloaded every time, or the file would not be found at all. Nothing would catch the mismatch.

I am replacing the two literals here with the shared Storage.Cache.PackageCreation and Storage.Cache.BundleSlices names. The thumbnail, trim, creation and scrub-bar callers move to the same Storage.Cache names, including the "raw" bundle, and the parallelism limit of 10 moves to Constants.MaximumParallelThreadsParsingSentence. The segment values stay the same, so existing cache folders remain valid. The slice id and "low.mp4" stay inline because they are per-file, not shared folder names. A test should check that each constant resolves to the same path the old literal did.